Three audio behaviours are unreliable. An environment loop set to play immediately can start a second copy when the camera walks into its area, and it does not cleanly start again after the camera leaves and comes back. A music low-pass fade that is quickly reversed can end at the wrong cutoff. Sound banks also stay loaded after their object is destroyed. Each should behave predictably, and the audio tests should cover all three through ordinary scene use.

In PTEnvAudio, OnTriggerEnter starts a new source whenever the main camera enters. It does not check whether playImmediately has already started the loop, so the camera can end up hearing two copies. OnTriggerExit stops the loop but keeps the stale audioSrc. My fix makes enter skip when a looping source is already held, and makes exit clear the reference so a later entry starts the loop again. In PTMusic, EnableLowPassFilter and DisableLowPassFilter each start a coroutine and nothing stops the other one, so a quick disable followed by enable leaves two fades fighting over the cutoff. Stopping running coroutines before starting the new fade is the smallest fix. It probably also stops any other coroutine on PTMusic, which I still need to check. For the banks, tying Uninitialize to AudioBankInit's OnDestroy means tearing down the object is enough and nobody has to remember the call.

The audio tests then need to use real scene behaviour. Instead of calling Uninitialize on the "Banks" AudioBankSetup, the test destroys that object, runs a frame, and expects Play to return null. For the env sound, the test places a "Near" PTEnvAudio at x=200 with distance 10 and playImmediately set. The camera starts at x=50, so the loop starts without any trigger. The camera then moves to 205, 250 and back to 205, and the test expects exactly one playing wind source inside the range and none outside it. For the filter, once the cutoff settles at 6000 the test disables for two frames, re-enables, and checks that it settles at 6000 again.